When a WaitRequest is made from a UI thread, the request can hang until it times out even though the recorder answers, because the response completion is routed back to the UI thread that is blocked waiting. Calls from the UI thread, such as fetching sequence-play images, need to complete normally.

Right now the request is started with BeginGetResponse(cb, this) on whatever thread calls in, and that thread's SynchronizationContext is still current at that point. On a WinForms or similar UI thread, the async machinery can capture that context and post the completion back to it. A synchronous WaitRequest, which DVRImages3014.GetImages now uses, blocks that same thread. So the callback can never run, and the call only returns when timeoutCb fires after miTimeOut ms. The fix is to clear the context around the single BeginGetResponse call and restore it in a finally block. That way the completion runs on the thread pool, and the caller's context is back in place even if the call throws.

I don't want to move the whole request onto a worker thread. That would change threading for existing async callers, and it would need extra care with m_request and the timeout registration. The RegisterWaitForSingleObject timeout path doesn't depend on any context, so it stays as it is. I still need to check that cb never touches UI controls directly, because after this it probably runs off the UI thread. A test should call WaitRequest from a thread with a synchronization context installed that queues to the blocked thread. It should check that the reply arrives well before the timeout, and that SynchronizationContext.Current afterwards is the original one.